The notification list keeps its own date filter enum, separate from the one the data layer uses, and converts between them by hand every time it builds the bulk filter parameters. The two lists can drift apart, and any value missing from the conversion silently turns into "no date filter". I want one date filter shared from the UI down to the data layer, with "any time" as the value that means no date restriction, so the selected date range always reaches the query unchanged. Clearing the filters should return to "any time".

Today, when filters are active, `NotificationListViewModel` fills the bulk parameters (`Important`, `Flagged`, `Unread`, `Categories`) and translates `SelectedDateFilter` through a switch. It maps `LastYear`, `Last90Days`, `Last30Days`, `Last7Days` and `Today` onto `Infrastructure.DateFilter`, and its default arm sends everything else, `None` included, to `Infrastructure.DateFilter.None`. That default arm is the real risk. A value added to one enum and not the other still compiles and quietly becomes "no date filter". Keeping the two enums in step is the root of the problem.

I don't want to patch the switch or add a mapping helper, because that keeps the duplication. Instead the view model uses the same date filter type as the data layer, and the assignment becomes `bulkParams.DateFilter = SelectedDateFilter`. The "no restriction" member in that shared type is `AnyTime`, so `ResetCategoryFilters` now sets `SelectedDateFilter = DateFilter.AnyTime` where it used to set `None`. Where the view model stores the selected date filter in preferences, I need to check whether an old "None" value could still be read back and how it would be handled.

The range query used for the last-seen time reads (0, 1) with no filters. With the reworked data sync client, `GetAllNotificationsForCurrentUserByRangeAsync` probably takes the filter parameters as a third argument, so I pass `null` to keep "no filters". The behaviour stays the same: take the newest `WhenReceived`, and store nothing when the range is empty. Other callers of that method probably need the same treatment, and that still needs a look. A using alias pins `Labels` to `DALVINOR.Inbox.Mobile.UI.Constants.Labels`, probably because another imported namespace now has a `Labels` too. Another view model gets the same alias, and any other file that uses both namespaces may need it as well.

Tests should pin down four things. Each selected date value, including `AnyTime`, reaches the bulk parameters unchanged. Clearing the filters resets the selection to `AnyTime` and removes the stored sub-filter preferences. The last-seen lookup asks for the (0, 1) range with a null filter. When that lookup returns no notifications, nothing is stored.